The script with the `obe` class does not compile: when it shows or hides a remote avatar's "FaeAiles" wings, it reuses the name of the `formal_wings` flag for the wings object it looks up. The project needs to build again, with the wings behaving as before.

In the remote-avatar update, `obe` tests `formal_wings == 1` and then, in each branch, declares a new GameObject local that is also called `formal_wings`. It gets that object from `Tools_modele.FindInChildren(formelRemote, "FaeAiles")`. The outer `formal_wings` is probably a local or a parameter holding the flag. C# does not allow a nested block to declare a local with the same name, so the compiler rejects the script. Unity then cannot run any of the project's scripts. Even if the outer name were a field, one name would mean two things within a single block, which is just as confusing.

I rename only the inner GameObject to `formal_wings_go` in both branches. I could rename the flag instead, but it is probably read or synced elsewhere, so that change would spread further. The renamed local keeps the same logic. When the flag is 1, the found wings are activated if they exist. Otherwise, when the wings exist and `activeSelf` is true, the code goes on to look up `ether_wings` on `remoteEthericCreature`. A check should confirm that the project compiles and that a remote avatar with the flag at 1 shows its "FaeAiles" child.